Saving a record from a data page goes wrong in two ways. A required field left empty can still pass server validation, because the page's typed copy of that field reads as 0 or DateTime.MinValue, and that counts as a value. Also, when an update changes one of the record's key fields, the save looks for the row by the new key, so it misses the record that was actually shown. Empty required fields should be rejected, and a key edit should update the original row.

In this entry path, validation calls Validate(Item), and the generated checks read AliasVariables["<name>Field"], not the item itself. A grid stores typed copies there, so an empty numeric or date field shows up as 0 or DateTime.MinValue, and ServerValidation.CheckNotEmpty accepts it. The update branch then calls Provider.UpdateItem(Item). It probably builds its WHERE clause from Item's key values. Once a key field has been edited, those values no longer match the stored row.

For validation, I set to null the alias of every field whose FieldBase reports IsEmpty, then validate, then put the typed values back in a finally block so the page sees them unchanged even if Validate throws. I only touch keys that already exist, and I skip the whole step when AliasVariables is null. I don't want to teach CheckNotEmpty that 0 means empty, because 0 is a real value in a filled field. Fixing each generated Validate would also mean editing every page.

For the update, the record shown before the edit is Provider.Item. When it is a different object from Item, I pass it as the stored record to an UpdateItem overload, which probably still needs adding or checking in the provider. When it is the same object, or the command is not Update, Stored is null, so the current behaviour is kept. Insert and delete do not change.

Tests should pin down three things. A required field left empty is rejected. The aliases hold their typed values again after validation. An update that changes a key column changes the original row and no other.